Missile-type battery bullets deal no damage today. Their splash radius is never given a value, so no zombie ever falls inside it. A Missile should hurt every zombie within 100 units of where it hits, once each, and then be spent like any other bullet.

In the Missile branch, BulletOfBattery loops over _zombieList and damages each zombie whose Center is closer to Position than _radius, then the bullet is spent. The only assignment to _radius is its declaration, and it has no initializer, so it stays 0. Because the check uses a strict less-than, no distance can ever pass. The comment above the branch even admits that the radius is never set there. I could set it somewhere else, such as in SetDamage, but nothing I'm aware of feeds a per-bullet radius in. The simplest fix is to give the field a default of 100 and update the comment to say so.

The test should place a Missile bullet near one zombie and far from another. It should check that each zombie within range takes the bullet's damage (14) exactly once. It should also check that the bullet deactivates after one step.